In the code that saves the emergency server URL history, the variable holding the target file path is named `path2`. The name says nothing about what it holds and is easy to confuse with `path`, the directory it comes from. It should have a descriptive name so readers see it is the EmergencyServers.xml file. Behaviour must not change.

This block builds the full path to EmergencyServers.xml by adding the file name to `path`, the application directory with its trailing backslash trimmed. It keeps that path in `path2`. `path2` is then used four times: in the FileIOPermission constructor, in the File.Exists check, in File.Delete, and as the target of the UTF-16 StreamWriter that serializes `oindicesUrlHistory` as a string array. With `path` and `path2` side by side, a reader has to trace the concatenation to learn that one is a folder and the other is a specific file. That is the whole problem: the name is poor, the logic is fine.

I'll rename the local to `emergencyServersFile` and update every use inside this block. Nothing else changes: not the literal, not the encoding, not the serializer type, not the `using` block. Since it is a local, no other file can depend on it. I still need to confirm no other `path2` in the same scope could be caught by a careless find-and-replace. A test would only need to confirm the written file still round-trips through RestoreEmergencyServerURLs. That should already be true, because the output bytes are unchanged.